The week_of_year placeholder in backup names does not give a week number. "ww" is not a .NET date format code, so the name does not match the week that the week_of_year condition uses. Names should hold the year plus that same two-digit week.

For "week_of_year", the placeholder resolver formats BackupDate with "yyyy_ww" under cultureInfo. The existing comment already says "ww" is not a .NET date format code. So the year is right, but the part after the underscore is not the week number that the week_of_year condition works with. Folders named this way cannot be matched to the week the condition picked.

I will build the value from two parts: the year from ToString("yyyy", cultureInfo), and the week from GetWeek(BackupDate), padded with "00". Using GetWeek keeps the name tied to the condition's week logic, instead of guessing at another calendar rule such as cultureInfo.Calendar.GetWeekOfYear, which might count weeks differently. I should check that GetWeek really is the helper the condition uses. Near New Year, the calendar year and the week from GetWeek may not line up, for example in a week 1 that starts in late December. Tests should check the zero-padded output ("_05", not "_5") and a date near a year boundary.